Daylight-saving transition dates come out wrong. Rules like "second Sunday of March" or "last Sunday of October" land on the wrong day, sometimes before the month starts or after it ends, so clocks switch at the wrong time. The dates should resolve to the correct nth weekday counted from the start or end of the month.

Counting from the start, the code multiplies the target weekday d by dayCountFromStart and then takes d minus firstDayOfWeek as the offset from the 1st. That mixes up which weekday is wanted with which week is wanted. A second Monday gives d = 2, the same as a first Tuesday. When the target weekday comes earlier in the week than the month's first day, the difference goes negative and the date falls in the previous month. The backwards branch has the same flaw. It multiplies d by dayCountFromEnd and subtracts d minus (7 minus lastDayOfWeek) days from the last day, which can also go negative or pick the wrong week.

I'll split each calculation into two parts. The first is the distance to the first or last matching weekday, taken mod 7 so it is always 0 to 6. The second adds 7 times one less than the count. In the backwards branch lastDayOfWeek is the raw DayOfWeek with Sunday as 0. The comment says d counts Sunday as 7, and that still works because the result is taken mod 7. Adding 7 before the modulo keeps the operand non-negative in both branches. Tests should cover a month whose first day is the target weekday (offset 0), a target one day before the first day (offset 6), a "last" rule where the month ends on the target day, and a second or third occurrence. The hour adjustment stays as it is.